Assigning null to the DATA, DATA_OD or DATA_DO date properties does not clear them. A date value still gets stored, and it then hides the other properties through the mutual-exclusion getters. Setting the single date from its XML string form also leaves old range values in place. Nulls should stay null, and setting the single date should always drop any range.

Each nullable setter stores Convert.ToDateTime(value). Since value is a DateTime?, this probably binds to the object overload, and that overload turns null into DateTime.MinValue rather than null. So DATA = null leaves m_dData with a value. The DATA_OD and DATA_DO getters check m_dData.HasValue, so they then return null until a range setter clears m_dData. The same goes the other way: clearing DATA_OD stores MinValue, and the DATA getter then hides the single date. The conversion does nothing useful, because the backing fields are already nullable. The fix is to assign value directly and keep the existing clearing of the other fields as it is.

The string setter behind DATA has a branch for input without a "-". It parses into m_dData but leaves m_dDataOD and m_dDataDO alone. The typed DATA setter clears both, so I'll make that branch clear them too. I'm not changing the range setters, which clear only m_dData, so OD and DO can still be set on their own. Tests should check that setting each property to null reads back null, that a null DATA does not hide a later DATA_OD or DATA_DO, and that a dash-free string assigned to the DATA string property clears any earlier range.